The filter tests are spread over two classes. FilterFixTests repeats the setup, teardown and Run helper that FilterListTests already has, and it reaches into FilterListTests' internal helpers through a static import. Merge them into one test class so this scaffolding exists only once.

FilterListTests owns a BitmapImageSource fixture and the pixel helpers Image32 and Byte. Those helpers are internal only so that FilterFixTests can pull them in with a using static. FilterFixTests then builds its own 32×32 Y800 source, calls FilterList.SetNewImageSource, disables every supported filter in Dispose, and declares a private Run that is probably the same as the one in FilterListTests. Both classes also carry the same "RenbeTo.Net static state" collection attribute. I could pull the shared parts into a base class. It is simpler to make FilterListTests partial and turn the second file into another part of it. Then the constructor, Dispose, _source and Run exist once, and Image32 and Byte can go back to private.

In the second file I remove the collection attribute, the IDisposable base, the constructor, Dispose, Run and the static import. The partial declaration takes those from the primary part. I still need to check that the helpers left in that file don't share names with private members in FilterListTests, since they now live in one class. Each test still gets a fresh fixture from the one constructor, so all tests should pass unchanged.